The smooth-follow camera drifts toward the target along z as well as x and y, so over time it loses its depth and ends up at the target's offset in depth too. It should follow the target only in x and y and keep its own z, so the view distance stays fixed.

Right now the follow step builds targetDirection from target position plus offset minus the camera's full position. The z gap is part of that vector. Every step moves the camera a share of the whole 3D gap, so it settles at target + offset in all three axes, z included. For a 2D-style follow camera that pulls the camera's depth toward the target's.

I'll take the camera position and overwrite its z with the target's z before subtracting. That drops the position difference in z, so with the offset's z presumably zero the direction lies in x/y only, and targetPos, built from transform.position, keeps the camera's z. I'd rather do this than zero the direction's z afterward, because normalizing then uses the x/y gap directly. The test should start the camera at some depth, run fixed steps, and check that x and y converge to target + offset in the same 9.5 % steps as before while z stays where it started, both after one frame and after many frames.